Two bugs affect units. A unit firing from a building window gets the window's heading but keeps its old position, so shots and visibility come from the wrong place. When the driver is told how far it should consider target positions relevant, the range loop reads the wrong gunner slots whenever high-priority extra gunners exist. Both need to use the right data.

In the window lookup, I pass a local `p` by reference to `GetWindowInfo` along with `yaw`. On success I copy `yaw` into `heading` via `ToDir()`, but `p` is dropped. The caller's `point` keeps whatever it had before, probably the unit's own position, and not the window's. The fix is to assign `point = p` next to the heading. This keeps the failure path as it is, where neither output is written.

In the driver-range loop, the indices run from 0 to `numProtoGunners`. The `gunners` array seems to hold the high-priority extra gunners first, so the proto gunners start at `extraGunnerCountHighPriority`. I'll offset both bounds by that count instead of building a separate list. I should check that the array really is laid out that way. A test should place a unit with high-priority extras and confirm that only the proto gunners' `GetMaxOperationRangeSqr` values feed the range. It should also check that a windowed unit reports the window point.